Opening a network location freezes the whole window until the listing finishes. The list is meant to be filled from a background worker, but the network read still runs on the UI thread. On a slow domain or server, the window cannot repaint or take input for as long as the enumeration takes. The network should be read off the UI thread, and only the display should happen there. The list view should end up with the same contents as before: the "up" entry pointing to the previous location, then the resources found. The status text should refresh afterwards, as it does today.

Today, when `GetItemInDirectory` is called from the worker thread, `InvokeRequired` is true. It wraps itself in a `GetDirectoriesCallback` and calls `_clist.Listview.Invoke`. So the whole method runs again on the UI thread, including the `ServerEnum` enumeration over `RESOURCE_GLOBALNET` / `RESOURCETYPE_DISK`. The worker just blocks in `Invoke` and contributes nothing. The slow part is the network walk, and it is marshalled onto exactly the thread it should stay away from. That is the cause of the freeze.

My plan is to split reading from showing. In the `InvokeRequired` branch I will build the `ServerEnum` there on the worker, copy every `NETRESOURCE` into an `ArrayList`, and then make one `Invoke` to a new method. That method does only list-view work. Between `BeginUpdate` and a `finally` `EndUpdate`, it creates the up item from `netressouceActu`, sets `netressouceActu` to the new resource, and calls `FileAdd` for each item. After that it calls `_stat.TexteGet()`.

This should mirror what the existing else branch probably does, so that needs a check against that branch. I prefer one `Invoke` with a prepared list over invoking per item, because per-item marshalling would be chatty and would flicker. Reworking the flow around `worker_DoWork` and the BackgroundWorker completion events would be a larger change for the same effect. The direct UI-thread path in the else branch stays as it is.

Edge cases:
- A null `ressource` has to become a fresh `NETRESOURCE` before `ServerEnum` sees it.
- A null `netressouceActu` needs the same default before `CreateUpItem` runs.
- If enumeration throws on the worker, nothing has touched the list yet, which is fine. Whether the worker surfaces that error still needs a look.

A test should drive a listing from the worker and check three things. The UI thread stays responsive during enumeration. The list ends up with the up item plus all the enumerated resources. `netressouceActu` equals the requested resource afterwards.